The relay server's listeners set a socket option that does not fit a listening TCP socket, so restarting the relay soon after a shutdown can fail to bind its endpoints. Listeners should be able to rebind promptly so the relay restarts cleanly. A nearby comment also names the wrong method.

When TcpRelayServer builds each TcpListener for a definition's Endpoint, it calls SetSocketOption at the Socket level with SocketOptionName.IpTimeToLive and the value true. TTL is an IP-level hop count, not a boolean socket flag, so pairing it with SocketOptionLevel.Socket does not give the listener the behaviour the call was presumably meant for. The option that lets a listener rebind an address whose earlier sockets are still lingering is ReuseAddress, and it belongs at the Socket level with a true value. I'll keep the level and value and change only the option name. It still has to be set before listener.Start(20), which is where the call already sits. The backlog of 20 stays the same.

The comment in the accept path says both tasks start inside the lock before either can reach Pump or Disconnect. The method is Drop, so the comment should name Drop. For testing, start the server on a fixed endpoint, stop it, restart it right away on the same endpoint, and check that the bind succeeds.